The T-SQL rules, including the one for duplicate arguments, still report with placeholder metadata. Their category is a generic Category2, their language is TSQL rather than SQL Server, one rule has impact None, and their matches carry no find-match kind. As a result, reports group and filter these rules wrongly next to the other rule sets. The rules should be classed as maintainability issues for SQL Server, with a real impact level, so their findings show up correctly in results.

Today the parameterless constructor of VETSQLRule69 passes VERuleType.Category2 and VELanguage.TSQL, and the full constructor defaults matchType to VEMatchType.MatchAll. When txts already contains the argument text, the match it builds is a SearchMatch with FindMatch.None. The sibling rules 7, 71, 73 and 74 follow the same pattern, so the fix has to go across all of them, and probably others not in front of me. For rule 69 I switch to Maintainability and SqlServer and keep Minor and TechDebt = 5. The full constructor's default becomes VEMatchType.Text, and the match is created with FindMatch.Items. Rule 7 also needs None replaced by Information.

Rules 71 and 74 currently pass VEMatchType.Custom on purpose, and the inline comment says Custom turns on SearchInWholeDocument. Moving them to Text may change how much of the document they scan. That needs a look at the base class before I trust it. The comment would also be stale afterwards. I'm choosing to set values per rule rather than add a shared helper, because each rule's constructor already owns its metadata. Rule 69 still reports only one match per call even when several arguments repeat, and this change leaves that alone. A test should construct each rule and assert its category, language, impact and match type. It should also run rule 69 on the GetText(@p, @p) sample and check that it yields one result with FindMatch.Items.